The SQL editor ignores the terminators set in the scheme definition. Scripts are split with the parser's built-in statement terminator, and a batch terminator such as GO is never treated as a separator. Users working against definitions with their own terminators get statements run wrongly joined or wrongly split. The editor should split scripts at the active definition's statement terminator and batch terminator.

Right now the editor command in Program.Sql passes the whole script straight to ((ParserShell)connection.Parser).Chunks. That leaves splitting to whatever StatementTerminator the parser's shell already holds, not the one on the connection's current SchemeDefinition. Batch terminators are never looked at. I'll put a small helper in place of that call. It copies connection.StatementTerminator onto parser.Shell before parsing. When connection.BatchSupported is true, it first splits the script on lines that hold only connection.BatchTerminator. That match allows spaces or tabs on either side and a trailing \r, ignores case, and escapes the terminator text. Each batch then goes through the parser. Doing it in regex on whole lines, rather than inside the parser, keeps a GO in the middle of a line from being taken as a batch break.

The test should assign a definition with StatementTerminator "!" and BatchTerminator "GO". It runs "SELECT 'a;b' AS a ! SELECT 2 AS b", then a line holding only a lower-case " go ", then a third SELECT. It should check that exactly three statements are echoed, that the ';' inside the literal doesn't split anything, and that the lower-case go is accepted. Because the definition is global, the test has to restore the original one and Console.Out afterwards.